Rendering for text recognition currently has to use the Thumbnail or Full quality, and both of those leave annotations in and use the normal image caching. We need a rendering mode that gives exact page pixels with no annotations and limited image caching. Separately, a document load that fails without any reported reason should get its own open-error value, so callers can tell it apart from the other failures.

The first enum has two quality levels, Thumbnail and Full, and the file header speaks of "the two render quality levels". Recognition needs pixels that match the page exactly. Annotations would pollute that output, and a large image cache wastes memory on pages that are rendered once. I am adding a third member, Sharp, and not overloading Full with a flag, because quality is already chosen by this enum and a new level keeps callers uniform. I append it after Full so any existing ordinal values stay the same. The header comment has to drop "two".

PdfOpenError currently ends with Unknown. A load that fails without a reason is not really "unknown", so I am appending a LoadFailed member. The renderer probably switches on quality to pick flags and cache settings, so that code needs a case for Sharp. The open path needs to map a reasonless failure to LoadFailed. Any exhaustive switches over either enum probably need updating too. Tests should check that Sharp rendering excludes annotations and that a failed load with no reason reports LoadFailed.